The hunter log entry form accepts almost anything in its fields, and several controls do nothing. Calls can be typed in lower case, with leading zeros, stray symbols or repeated slashes. The frequency box takes letters and never checks that the frequency lies inside the selected band. The serial, operator name and O/Y boxes have no input rules, and Enter does not move between fields. The Info menu item is dead. Each field should accept only valid input and Enter should step through the form, so that clean QSOs reach the log and out-of-band frequencies are flagged at entry time.

At the moment `Frm_Log_Hunt` wires up handlers for its entry boxes, but they are empty or missing. `tsm_Inf_Click` is an empty sub. The call search, frequency, received serial, operator, O/Y and comment boxes have no KeyPress filtering. `Controllo_Qrg` also has an empty body, so nothing compares the typed frequency with the band that `Assegna_Band` loads into `X_Qrg_In` and `X_Qrg_End`. Whatever the user types goes through unchanged, and only later code might reject it.

I will follow the pattern the form probably already uses for input control. Each KeyPress upper-cases the key with `UCase`, reads its code, and either passes it through or replaces it with `Chr(0)` to swallow it. A masked box or a check only at Save time would also work. But per-key filtering gives immediate feedback, and it lets Enter work as "next field", which is how the operator moves through the form without the mouse.

For `txt_Cerc_Hu`, a leading "0" is dropped and a backslash becomes a slash. Digits and A–Z pass and everything else is swallowed. A slash never goes in first, because at length zero it falls through to the final reject. A slash is also refused once `X_Str_Num` reaches 2, and it is blocked straight after another slash via `X_Last_Char`. I still need to check where `X_Last_Char` is kept up to date. `X_Str_Num` has to start at zero for each new QSO, so the reset routine that clears `X_Rice` and the related fields must also clear it. Enter with more than two characters calls `btn_Find_Hu_Click`, so the search logic stays in one place and is not copied.

`Txt_Qrg_K` allows only digits and Backspace, and only while the box is not ReadOnly. Enter moves the focus to `cmb_Mod_Hu`. On LostFocus the kHz part is padded to three digits, so an empty box becomes "000" and "5" becomes "005". This matters because `Controllo_Qrg` joins `Cmb_Mhz.Text` with the kHz text and converts the result to a number. Without padding, "14" and "5" would give 145 instead of 14005. `Controllo_Qrg` sets `X_Error`, with `X_Err_Num` 1 for below the band and 2 for above it. LostFocus then turns `lbl_Avv_Hu` red on yellow and shows resource string 338 or 339 plus `X_Lang_Value`. TextChanged puts the label back to white and blue with string 50, so the warning clears as soon as the user edits the box.

The other boxes follow the same approach. `txt_Prog_ric_Hu` takes digits with no leading zero, and Enter moves to `btn_Sav_Hu` only once something has been typed. `txt_Ope_Hu` takes letters and single spaces, rejecting a space when the last character is already a space, and Enter moves to `txt_Oy_Hu`. `txt_Oy_Hu` accepts only O or Y and clears the old letter first so the new one replaces it, unless the box is ReadOnly. Enter there moves to `txt_Comm_Hu`. The comment box passes every key except Enter, which returns the focus to the frequency, so the form cycles. The Info item simply opens `Frm_Info` as a dialog.

Tests should cover these cases. In the call box: a leading zero is dropped, a backslash is stored as a slash, a slash is refused as the first character, a third slash is refused, and Enter with two characters does nothing while Enter with three starts a search. In the frequency box: letters are rejected, "5" is padded to "005", a value below or above the band shows the matching warning, and editing clears it. Also check that a double space in the operator box is refused and that typing Y over O replaces the letter.